The drawing importer no longer builds against the core plan model. It refers to the CAD shape types and kinds under names that do not match what the core defines. Imported CAD circles and outlines must come in as shapes the plan editor can draw and edit.

The reader imports `Headend.Core.Plans.CadEdit` as if it were a namespace. `CadEdit` is probably a static class holding `CadEntity`, `CadKind` and related types, so the import needs to be `using static`. The Visio reader uses the same import and needs the same fix. The reader also uses `CadKind.Ellipse` for circles and `CadKind.Polygon` for cleaned rings. Those names probably do not match the enum the canvas switches on. A circle is already stored as its center plus one rim point, so `CadKind.Circle` describes it exactly. It is a true circle, not an ellipse, and nothing else has to change. Rings should be `CadKind.Polyline`. The `Closed` flag already carries closedness, set only when the ring is closed and has more than two points. A separate polygon kind would duplicate that flag.

A DXF import test should pin down two things. A CIRCLE should arrive as `Circle` with the transformed center and a rim point at radius distance. A closed two-point ring should stay open.